In GameUI, the code that spawns and recycles bonus icons names its SpawnIcon variables and parameters scoreGo. That is the same name used for score labels, so icon handling reads as if it deals with scores, which makes the file confusing to maintain. Icon code should use icon-specific naming, with no change in behavior.

The icon path in GameUI pulls a SpawnIcon from IconQueue when it can. Otherwise it instantiates SpawnIconTransform, gets its SpawnIcon component, parents it under base.transform and sets localScale to Vector3.one. It then calls ShowIcon with or without the destination, depending on whether `to` equals Vector3.zero. ReturnToQueueIcon puts a SpawnIcon back on IconQueue. Both places call the variable scoreGo, which is the name ReturnToQueueLable uses for a ScoreLable. Reading the icon code, that suggests score objects are involved when they are not.

I'll rename the local in the instantiate branch and the ReturnToQueueIcon parameter to iconGo. I'll leave scoreGo alone in ReturnToQueueLable, because there it really does refer to a score label. These are a local variable and a parameter name, so callers are unaffected unless something passes the argument by name, and that is probably worth a quick search. Nothing about the logic changes, so the existing behavior of pooling and showing icons should stay the same, and a compile plus a quick play-through covers it.